The credit note notification code in the sales form writes its table type as the partial name Data.DataTable. That name depends on how "Data" resolves from the form's namespace and its imports. The project is getting hand-written report data sets declared under NorreLio.PalladiumEnterprise, and the sales form should not depend on name resolution that can change when such types or namespaces are added. It should keep building, and working as it does now, whatever else ends up in the project's namespaces. The notification logic itself must not change.

GetUsersToWhomSendNotification, in the credit note section of the frmSales partial class, builds its results in DataTable objects. It declares a return type and the locals dtUserNames, dtrecord and dttable, all written as Data.DataTable. It fills dtrecord and dttable through SqlDataAdapter and adds the email and cell-number columns to dtUserNames by hand. The only thing tying "Data" to System.Data is VB's partial-name lookup. That lookup walks outward from the containing namespace and then through the project's imports, and takes the first match.

That is fragile. New data set classes are being added under Namespace NorreLio.PalladiumEnterprise: dsTaxSum, dsTrialBal, dsInvSales and others. Each inherits System.Data.DataSet and is itself written with fully qualified System.Data names. If anything named Data, or a namespace segment called Data, becomes visible from frmSales, "Data" can bind to that instead. The likely result is a compile error or an ambiguity rather than a silent type change. I haven't confirmed which declaration would collide, so I'm treating this as probable and worth checking across the project.

The smallest fix is to write System.Data.DataTable in full at each use in this function. I could add an Imports System.Data and use the bare DataTable name instead. That still leaves the file open to a clash if some other imported namespace defines a DataTable. Renaming whatever would collide would touch far more code than this file. Using the full name matches the style of the new data set classes and makes the binding independent of which namespaces exist. The file already uses the bare ConnectionState, SqlCommand and SqlDataAdapter. Those probably come from project-level imports and are not affected, so I'll leave them alone.

The callers need a look too. Anything that receives the return value as Data.DataTable has the same exposure, and other forms and report code probably use the same partial form. A project-wide search for "Data.DataTable" and "Data.DataSet" not preceded by "System." is worth doing so the whole build is consistent, not just this form. Nothing about the SQL, the parameters or the branching on intDocStatus and the priorities changes.

For testing, the main check is that the project builds with the new namespaced data set classes in place. Beyond that, I'd confirm that sending a credit note for approval still returns a table with strEmail and strCellNumber filled from tblUsers, looked up through tblApprovalsDocLimit on the approver branch, the same as before. Nothing more should change, since the type is identical and only its spelling differs.